The account list and the checked lists on this form inherit their background colour from the form and its theme. They should have a plain white background, matching the group and camera lists elsewhere in the app, so the list contents read consistently and stay legible.

Right now SetupCheckedList sets CheckOnClick, an Arial 11.25 font and IntegralHeight = false on each CheckedListBox. The accounts block sets Font, IntegralHeight and Location on accountList directly. Neither sets BackColor, so these lists take whatever default background the form or system gives them. I want every list to be explicitly white. I am making the same edit to groupList and deviceList in the other form.

The cleanest spot for the checked lists is SetupCheckedList itself, because every list built through that helper picks up the change at once. accountList is configured inline rather than through the helper, so it needs its own BackColor line. I am not changing the Font, IntegralHeight or Location settings.

I should check whether any of these lists are later disabled or recoloured at runtime, since an explicit BackColor could hide that. A test, even a manual one, should confirm that each list on the form opens with a white background.